In a battle, a player who loses on the very first tile sees the result screen open while everyone is still at 0 and the others are still playing. That player is currently handed the win reward, diamonds and daily quest progress included. A player should only be rewarded as the winner once every player has actually finished.

BattleResultView hands out the reward when it hasn't already been given, when bFinal is set, when the row is the local online player, and when that row's ranking is 0. The trouble is that rankings[i] == 0 also holds for a tie at zero. If I miss the first tile, the result view opens with every score at 0, so I rank first. In this case bFinal is probably true from my own side, since I'm done, even though the other players are still going. That's how I collect 5 rubies and a BATTLE_WIN quest tick for losing.

I'll replace the bFinal condition with a check that every entry in playerFinisheds is true. Then the reward waits until the outcome is settled, and m_gotReward still guards against paying twice on later refreshes. The test takes two players into battle, does nothing until the result view appears, and then checks that the topbar diamond count is still 20 after Exit.